The managed file actions table built in DataDictionaryProvider passes the wrong leading number, 34, when it creates each pooled sparse array. It should pass 35 so the rows are identified correctly. The explanatory comment near the OAuth flows table also needs to match.

For each ManagedFileAction in storeFileActions, the code calls SparseArray.CreateWithPooling with owner, executionOptions, a leading number, the shared sparseArrayPool, and then the action's fields, starting with Uid and DateRegistered. That leading number is 34 today. It probably identifies the table or row layout to the consumer, so 34 misidentifies these rows. Elsewhere the code passes 7, and a comment says GetOAuthFlows uses the same 7 while the other tables pass 34 and 77. Once the number changes, that comment is wrong too, so I update it to say 35 and 77.

The fix is the literal in the file-action call and the matching comment. The pooling and the field order stay the same. Before settling on 35, I still need to check that no other table already uses it and that whatever reads these arrays expects 35. A test should check that a generated file-action row starts with 35 and that its remaining values are still in order.